When a supplier's open SAE purchase orders are listed, for example to turn them into a purchase, each order comes back without its notes. A note typed on the order, such as "Entregar el lunes", is lost when the order is picked up again. The listed orders should carry their SAE notes, so that a purchase built from an order keeps the note the user wrote on it.

Today getDocumentosPorProveedor runs a single query on COMPO. It returns the folio, supplier, warehouse, supplier reference and delivery of every order for the supplier that is not cancelled and still has a PAR_COMPO line with PXR > 0. It never reads the notes. SAE keeps those in OBS_DOCC, reached through COMPO.CVE_OBS, so every OrdenCompra comes back with nothing in its Observacion. The purchase built from these orders can therefore only copy an empty note. The test that saves an order with "Entregar el lunes" and checks the note on compra.CompraSae.Observacion should pin this down.

I could join OBS_DOCC into the list query, but mapping a nested Observacion from one flat row is probably awkward with query<T>. So I first load the list as it is, then fetch each order's note with first<Observacion>, matching on the folio through the same CAST of CVE_DOC to int. That costs one extra query per order, which is fine for the few open orders a supplier has. If an order has no note, the join returns no row, and then I fall back to a new Observacion. Callers can then set Observacion.Content without checking for null.